The GPS design loader still tags its layers with older surface type names (Design, CutFill, Surface) and the raster type DOUBLE. The export and combine-surfaces code has moved to one consistent set of surface type names. The loader should classify the design, cut/fill and merged elevation layers under that same set, so those features recognise and route loaded layers correctly.

When a GPS file has a Design grid, the loader builds a "Design surface" layer and tags it SurfaceType.Design. When it has an Original grid, it flips the sign of the grid, skipping null cells, so the layer holds cut/fill values, and tags it SurfaceType.CutFill. When both are present and the envelopes match, it builds an "Elevation Surface" RasterStore with RasterDataTypes.DOUBLE and tags it SurfaceType.Surface. Elsewhere, the export code sorts layers by switching on DesignSurface, OriginalSurface and DifferenceSurface, lets overlays through only when they are DifferenceSurface, and accepts Dxf3dFaces for DesignSurface elevation layers or for linework and marker layers. The combine code also compares against DifferenceSurface, OriginalSurface and DesignSurface. So the old names here are out of step with the rest of the code.

I map each tag by what the layer actually holds. The design grid becomes DesignSurface. The sign-flipped original holds cut/fill values, so it becomes DifferenceSurface, which is the type the combine code keeps apart from the others. The merged elevation layer holds real elevations rather than design or cut/fill values, so OriginalSurface is the closest fit. The raster type member changes casing to Double. I still need to search the project for any other uses of the old names. A test should load a file with both grids and matching envelopes, then check each layer's SurfaceType and their order: elevation first, the difference layer next, and the design layer after it.